The HTTP worker pool has two problems. A caller-supplied certificate check for one https request replaces the process-wide check, so it leaks into other workers' requests. It also permanently turns off the default check for that worker's later requests. Separately, if a request callback throws, the worker dies. The pool shrinks, queued requests can go unserved, and Close may never fire its closed callback. A caller's check should apply to its own request only, and a throwing callback should end only that request.

Today MRHttp, when a setting carries CallbackSSLCertificateValidation for an https url, assigns it to ServicePointManager.ServerCertificateValidationCallback. That is static, so every concurrent request sees it. It also sets httpServices.isDefaultSSLCallback to false, and nothing sets it back, so this worker never reinstalls DefaultValidationResult afterwards. I want to carry the callback per request instead. HttpServices gets a nullable sslCallback field, which MRHttp resets to null for every request and fills only when the caller supplies a check. HttpServices assigns it to request.ServerCertificateValidationCallback and installs the global default only when it is null. Resetting the field each time matters, or the old stickiness just moves into the new field.

For throwing callbacks, the outer catch in DoWorker currently logs and falls through to the closing code. There it decrements closedCount, so the worker is gone for good. Wrapping each callback in its own try would scatter handling. The simpler fix is for the catch to requeue DoWorker with the same _httpServices and return without decrementing. The worker stays counted as running, keeps serving the queue, and each stop entry still ends exactly one worker. With workers now ending on pool threads in any order, the decrement should be Interlocked.Decrement and compare its result to zero.

Tests should pin down two things. First, with a pool of one, a request whose callbackStart throws is followed by a normal request that still gets start, error -1 and finish, and Close still signals. Second, a caller's check against a self-signed https server applies only to that request. Separately, the error path should close ex.Response so connections are not held.